The role store treats user names that differ only in case as different users, while its lookups treat them as the same one. Adding "case.ann" and then "CASE.ANN" to a role makes IsUserInRole return false for both. Removing "Case.Ann" from that role does nothing. Separately, when AddUsersToRoles gets an undefined role name, it leaves a half-made entry behind and keeps the roles already given to earlier users in the array. User names should match without regard to case everywhere in the role store. A call with an undefined role should change no user at all.

Today m_RoleUsers is a plain Dictionary keyed by user name with the default comparer, so it is case-sensitive. AddUsersToRoles creates one entry per spelling. GetRolesForUser and IsUserInRole compare keys with String.Compare ignoring case under CultureInfo.CurrentCulture, so both spellings match. GetRolesForUser takes whichever entry comes first. IsUserInRole counts the matching keys and only accepts exactly 1, so two spellings that both hold the role yield false. RemoveUsersFromRoles uses a plain usernames.Contains(userRole.Key), which is exact. A name in a different case from the stored key is therefore never removed.

The cause is that the store and its readers disagree on what counts as the same user. I could teach every reader to cope with several entries per user, for example by taking Any instead of Count() == 1 and merging lists in GetRolesForUser. That leaves the duplicates in place, and every new query would have to remember them. It is simpler to make duplicates impossible. I will build the dictionary in Reset with StringComparer.CurrentCultureIgnoreCase, which matches the culture and case rule the lookups already use. Then ContainsKey in AddUsersToRoles finds the existing entry whatever the spelling. The AddRange with Except keeps a role from being stored twice, and the count in IsUserInRole can only be 0 or 1. The stored key keeps the first spelling used. In RemoveUsersFromRoles I will pass the same comparer to Contains so removal agrees with the lookups. I will also update the comments that describe the old two-entry behaviour.

The role-name check in AddUsersToRoles currently runs inside the per-user loop, after the user's entry may have been added. A bad role therefore leaves an empty entry, and every earlier user in the array keeps the new roles. That check depends only on roleNames and m_Roles, not on the user, so I will run it once, right after the null checks and before any user is touched. An undefined role then changes nothing. The Membership.GetUser existence check still has to run per user, so it stays in the loop.

Role names are still compared with the default comparison against m_Roles and in the removal filter. This task is about user names, so I am leaving role-name matching unchanged here.

A test should create two users whose names differ only in case, such as case.ann and CASE.ANN. It should add both to one role and assert that IsUserInRole is true. It should then remove the role using a third spelling, Case.Ann, and assert that IsUserInRole is false. Membership's own collections probably cannot hold both spellings well, so the test should delete one of the users in a finally block. A second case worth pinning is that AddUsersToRoles with an undefined role throws InvalidOperationException and leaves the roles of the earlier users unchanged.